The pressure-colour converter for the ophthalmology consultation view is hard to read. The incoming statistic is held in a one-letter variable, and the measured eye pressure is stored under a name that suggests a normality flag rather than a reading. Rename these locals so the intent is obvious to the next reader, and leave the colour thresholds and fallbacks behaving exactly as they do now.

Convert casts its value to Tools.EyeStatistic and stores it in a variable called t. It then picks the target pressure for the side: ValueOD when Side is "OD", otherwise ValueOS, with 21 as the default. The reading is stored in pressureNormality, which falls back to the target when there is no statistic or no reading. That name suggests a boolean or a ratio, yet it is compared directly against targetPressure and against targetPressure + 3. I rename t to statistic and pressureNormality to pressure, because that is what they hold. I considered pulling the side selection into a helper, but that would be more than a readability pass, so the logic stays as it is.

Both comparisons, the <= for green and the strict < for orange, need the new name, and nothing outside this method refers to these locals. Behaviour must not change. The existing comments still describe it correctly: a null statistic gives green, a target of 21 makes 22 to 23.x orange, and 24 is red. A test that checks those boundaries, including the null statistic and a non-"OD" side, would confirm the rename is neutral.